The level-up/bonus popup opens with empty fields. It has a parameter buffer holding the current and next level, score and RP headers, and score and gold bonus percentages, but none of it is displayed. The popup should fill its labels from those parameters so players see their current and next-level bonuses.

Today this popup class only declares its Params struct. It has fields for the current and next level, the score and RP headers, and four float bonus percentages, but the class does nothing with them. The popup opens, and no label ever gets these values. Some sibling popups in this namespace, such as CKEventPopup and ConfirmPurchasePopup, fill their views in an OnBuild override by casting ParamBuffer to their own Params, so I follow that here instead of pushing values in from the caller.

I add public UILabel fields for level, next level, both headers, and the current and next bonuses. They get wired in the prefab, which still needs doing. The label names say "Rp", but the gold percent fields feed them, which probably matches the RP header. The percentages are floats, so I format them with "0.#" and a "%" sign. A test should check that 10 shows as "10%", 12.5 shows as "12.5%", and 12.34 rounds to "12.3%".